The AutoFlowTest partial methods have names that don't match what they check. Examples are TestLeagueUnlockGlow, AutoFlow, LayoutCheck and HomeFinishesTheLap. The naming style also varies across files, so the suite is hard to read and hard to search. Give every entry point a consistent Check… name that describes what it covers. The league unlock test must also keep compiling now that StreakSheet.Open takes the current and best streak.

Today the league unlock test is named TestLeagueUnlockGlow. Its doc comment describes more than a glow: the streak sheet's Escape and Okay dismiss, the profile popup layout, and the Daily card starting a Softcore Daily. I'll rename it CheckLeagueUnlockCelebration, which matches the Check prefix used on the other partials: CheckLeagueIntro, CheckMinersPopover, CheckSafeArea and the rest. The test opens StreakSheet twice with newLength, priorBest and equippedShield: 0. The sheet's Open signature is moving to currentStreak and bestStreak, so both calls pass currentStreak: 3 and bestStreak: 5. That keeps the same values, and the wordmark and OkayBtn assertions around them stay untouched.

The renames span many partial files. Every caller of these methods, probably the AutoFlowTest runner that sequences them, needs updating too, or the build breaks. The same goes for the helper that becomes HomeAfterSending and LayoutCheck's screen-taking variant. I'll grep for each old name rather than trust the list. A related edit makes TipCard pass the HomeScreen start handler through a pattern match. Another switches the look drawer test to RunMode.Softcore. The behaviour of the streak sheet checks shouldn't change: Escape still hides and restores the wordmark, Okay closes it. So the existing assertions are the test, and a full AutoFlow run should pass under the new names.